In the GameManager code that fills the five item slots, the local variables holding each item's rarity are named slotNitemElement, but they read ItemScript.itemRarity and only feed rarityColorsList to tint the rarity halo and star. The name suggests an elemental property that has nothing to do with the value. Anyone reading or extending the slot display can easily mistake it for a different attribute. The variables should be named for what they hold. The on-screen behaviour stays exactly the same. This is part of a wider cleanup of misleading names.

The slot-display code in GameManager reads three things from each of the five slot items through GetComponent<ItemScript>(). It takes itemCategory into slotNitemCategory and itemRarity into a local named slotNitemElement. It also takes the UI sprite. Each slotNitemElement is then used to index rarityColorsList for that slot's itemSlotNrarityHaloImage and itemSlotNrarityStarImage. Category drives the category images and the comparison with randomTrend.

The problem is purely one of naming. "Element" describes nothing the value touches: it comes from itemRarity and is only ever used as a rarity index. A reader skimming the slot-2 or slot-4 block could reasonably think there is an elemental colour lookup and go looking for an element field on ItemScript. Renaming to slotNitemRarity makes the declaration match its source field and its use in rarityColorsList. It also sits naturally beside the existing slotNitemCategory naming. The same kind of cleanup is happening in DataManager, where RequestFloatFromSaves actually reads an int and becomes RequestIntFromSaves, and its call in JobTests is updated. So this fits a general pass over misleading names.

I could go further and fold the five copies into an array or a loop over slots, since the blocks are nearly identical. That would be a larger refactor. It would touch all the per-slot image fields and the per-slot branches that differ between slots; the blocks are not the same length. It belongs in its own change. For now I keep the structure and only rename the five locals and their ten uses. Each slot uses its variable twice, for halo and star. I won't touch the itemRarity field on ItemScript, since other code probably depends on it.

The edge cases are mechanical. Every use must be renamed consistently within the method, or the compiler will complain about an undeclared identifier. That is the main safety net here. I need to make sure no slotNitemRarity name already exists in the same scope, because a clash would be a compile error. Since these are method locals, the rename cannot leak outside the method, even though GameManager is a partial class. I should still search the rest of the partial class for any other "itemElement" locals that read rarity and might deserve the same fix. I'll do that by hand rather than assume there are none.

Nothing outside the method references these locals, so no other files need edits for this rename. The DataManager method rename does need every caller updated. The JobTests call string changes to "call DataManager RequestIntFromSaves baaaa". I still need to check the rest of the project for remaining RequestFloatFromSaves callers, including any string-based or reflective invocations like the test's "call" command, which the compiler won't catch.

For testing, behaviour should not change. A check worth having sets up items of known rarity in each of the five slots and confirms the halo and star colours equal rarityColorsList at that rarity, for every slot. That catches any slot where a rename swapped indices. The existing JobTests assertion that RequestIntFromSaves returns "1" for the veteran save pins down the DataManager side.